The address service methods that look up an address by coordinates and by search text store the deserialized result in a variable named `x`. That name says nothing about what it holds, so the city and house-number checks are harder to read and review than they should be. The same service and nearby helpers are getting a small readability cleanup. These two methods should use a descriptive variable name. The cleanup must not change what they return or which errors they raise for addresses outside São Paulo or addresses without a number.

Both lookup methods follow the same pattern. They call the endpoint, and on a success status they deserialize the body into an `AddressModel` held in `x`. The coordinate-based method returns it only when `City` equals "São Paulo" and `FormatHelper.GetNumbers` on `Number` yields something non-empty. Otherwise it throws an `ExceptionHelper` with either `LocationOutsideOfCity` or `AddressWithoutNumber`. The text-search method, which escapes `endereco` into the `SearchAddress` endpoint, only does the city check. Every branch refers back to `x`, so the condition lines read as "x.City", "x.Number", "return x", which hides the fact that this is the resolved address.

I'm renaming `x` to `address` in both methods and leaving the logic alone. I could restructure the if/else-if chains, since the trailing `else if` conditions just restate the negation of the earlier checks. I could also pull "São Paulo" into one place. Both would be separate behavioral or structural edits, though, and I want this pass to be purely cosmetic so it's trivially reviewable. Choosing `address` over something like `model` or `result` ties the variable to the `AddressModel` type and to what the error messages talk about. The existing comment about the city comparison refers to the values, not the variable name, so it stays as it is. The other small cleanups in this sweep, such as inlining single-use locals and renaming a dictionary to `mimeTypes`, are independent and need nothing from these methods.

Since nothing but an identifier changes, the compiler catches any missed reference. There is no new edge case to handle. Any existing tests should still pass unchanged. A test worth pinning down feeds a São Paulo address with a numeric `Number` and expects it back. It also feeds a different city and expects the `LocationOutsideOfCity` error, and for the coordinate method feeds a São Paulo address whose number has no digits and expects `AddressWithoutNumber`.